Exported playlist files always declare encoding="UTF-8" in their XML header, even when the export settings write them in another encoding or the system default. Other tools then misread non-ASCII titles. The header should name the encoding actually used. Separately, a clip's end time text should respect the same cap at the asset duration that its end frame already uses.

Right now the exporter builds the output in a StringBuilder that starts with a fixed UTF-8 declaration. It picks the real encoding only afterwards: Encoding.GetEncoding(0) when ExportSettings.UseDefaultEncoding is set, otherwise ExportSettings.FileEncoding. It then passes that encoding to File.WriteAllText. The existing comment even admits the mismatch. I'll move the encoding choice above the StringBuilder and put encoding.WebName into the declaration, so the header and the bytes always agree. WebName gives the IANA-style name that XML parsers expect, which EncodingName or the code page number would not. A test should export with a non-UTF-8 FileEncoding and with the default encoding, then check that the declared name matches and that the file parses back with accented titles intact.

In the clip timing code, endFrames is already start plus Math.Min(Dur, cOut - cIn), following the documented 100/400 on 250 frames example. I'll set endtime from the same capped length, Math.Min(GetDuration(item), item.Out - item.In), formatted as a CasTimeCode at frameRate. That way the text value reflects the cap too. Note that endtime is the capped length, not start plus length like endFrames. I still need to check how the writer consumes endtime. A test should pin the over-long clip case.